Column discretion mappings label the same kinds of data differently. Some use storage-type names such as NVarChar4000 and FullText, and others use their own terms. The same sort of data should get one shared classification everywhere, so that free text and company money amounts are handled the same way across sources.

In this file, the ByName map in App.Discretion keys column names case-insensitively. It maps "answers.awarded_bounty_amount" and "bounty_amount" to DiscretionType.NVarChar4000, and "body" and "notice_body" to DiscretionType.FullText. These values describe how a column is stored, not what it holds. A bounty amount is a money figure, yet it is classed like any long string. Other mapping files have the same problem with their own names, such as Money, Decimal, Text and UnstructuredText. The fix is to classify by meaning: the bounty amounts become CompanyFinancial, and the body fields become FreeText.

I keep the keys and the OrdinalIgnoreCase comparer as they are and change only the values, so lookups behave the same. The sibling maps need the same kinds of change. Any code that still refers to the old enum members probably needs a look, and so do the members themselves if they are to be dropped. A test should pin down that each key here resolves to its new category, including a lookup with different letter case.